Drawing the side faces of a chart area throws a null reference exception when the area has no backdrop settings in `fpi` but does have them in `fpk`. Those faces should still render, using the backdrop held in `fpk` instead of crashing the chart.

Two places draw a face rectangle for the area. One uses a height of `dnr - dnq` and width `fpm`. The other uses a width from the end and start points and height `fpm`. Both read the backdrop unconditionally from `area.fpi.fks`. When `fpi` is null, which the area apparently allows, that read throws before anything is drawn. What `fpi` and `fpk` mean is unclear from the names. I'm inferring from their shared `fks` member that they hold comparable fill settings. The fix at both sites is to prefer `fpi` when it is present and otherwise take `fpk.fks`.

I'm keeping the fallback inline at each site rather than adding a helper, since there are only two uses. The existing vertical-gradient substitution and rectangle fitting then run unchanged on whichever backdrop was chosen. If both `fpi` and `fpk` can be null, this still throws. I should check that `fpk` is always set whenever `fpi` isn't. A test should render an area with `fpi` null and a populated `fpk` and confirm there is no exception and the `fpk` backdrop is used. It should also confirm that `fpi` still takes precedence when both are set.